When a flying coin follows a curved animation path, the first path point does not match the coordinate space of the rest of the path. The coin can jump or bend oddly at the start. The whole path should be built consistently so the flight begins where the coin actually is.

In CreateAnimationPath, path[0] comes from transform.position, which is world space. The bend point path[1] is computed by iTween.PointOnPath from transform.localPosition and moveTowards, so it is in local space. If the coin's parent has any offset or scale, the start point and the bend point live in different spaces, and the curve starts from the wrong place. StartFlying flattens startPosition.z before assigning transform.position, but that only fixes the world-space z. It does not reconcile the spaces. The fix is to take path[0] from transform.localPosition, matching the input already used for path[1].

The alternative is to convert everything to world space. That would mean changing the PointOnPath inputs and probably how moveTowards and the tween are consumed, which I still need to check. Whether the iTween move is set to local is also worth a look. I also need to update the StartFlying comment, since "first path point on z = 0" is no longer strictly implied. A test should parent the coin under an offset transform and assert that path[0] equals its localPosition.